When the player hurts a harmless NPC, such as a townsperson or a deer with zero attack, it switches into attack mode and charges the player, even though it can do no damage. Harmless NPCs should run away from the player when wounded instead of attacking.

At the moment, the hurt handler on PlayerBase updates the blood bars and then, if aiMode is Idle or Wander, sets aiMode to Attack. It does this for every NPC. Nothing checks whether the NPC can fight, so civilians and deer rush at the player even though they cannot hurt anyone. The AI data already holds the facts I need: canAttack and attack. I will switch to Attack only when canAttack is true and attack is above 0. In every other case aiMode becomes Wander. To make the wander work as fleeing, I set m_vWanderDest to a point 10 units past the NPC, along the direction from the controlled player to the NPC.

I could add a separate Flee mode, but reusing Wander with a chosen destination avoids new state-machine cases. I still need to check that the wander logic actually walks to m_vWanderDest and does not replace it with a random target right away. If the NPC sits exactly on the player, the direction vector is zero, so normalized gives zero and the NPC does not move. That case is unlikely. A test should hurt a wandering townsperson, run the simulation for a short time, and then assert two things: that it is still in Wander, and that its distance from the player has grown.